When a device is added but WDS never pre-stages its MAC address, the add page waits forever and the request never returns. The page should stop waiting after a bounded time and tell the user the computer was added but WDS has not pre-staged it, instead of hanging.

Right now, after inserting the computer, the add handler loops with `while (done == 0)`. Each pass sleeps 2 seconds and re-reads the MAC address list, looking for the new device. Nothing else ends the loop, so a WDS that never picks the device up hangs the request forever. I'll cap the loop with a `tries` counter at 15 attempts. After the loop, if `done` is still 0, I'll swap the success Swal for an error one: the computer name, passed through JavaScriptStringEncode as before, followed by "has been added, but WDS has not pre-staged it". The record exists at that point, so the message should say so. Reporting a plain failure would mislead the user. I'll also add a `cnn.Close()` at the end of the handler, so the connection is closed once the handler finishes.

The test symlinks wds.txt to /dev/null so the device never appears. It adds D12346-ABCDEF2, restores the saved file contents so later checks still see the earlier entry, then asserts the exact error text. The bound means this test costs about 30 seconds of sleeping.